Saving exam marks or exam applications can update the wrong student's row. If a RegNo contains an underscore, such as J13A_S, the save also matches other registration numbers like J13AxS and overwrites their marks or status. Each save should touch only the exact record it names.

The upsert for tblExamMarks runs an UPDATE filtered by ExamCode LIKE ?, SubjectCode LIKE ? and RegNo LIKE ?, then inserts only if @@ROWCOUNT is 0. Because LIKE treats _ and % as wildcards, a RegNo with an underscore matches any single character in that position. That updates someone else's row and then skips the insert, since the row count is nonzero. The tblExamApply upsert has the same pattern across ExamCode, RegNo, SubjectCode and Type. Escaping wildcards in the parameters is possible, but these are exact keys, so plain equality is the correct intent and simpler. I'll switch both statements to use =.

A test should seed a neighbouring row (J13AxS) in both tables. It should save J13A_S through the Type1 path for marks and through ExamApplyController, then assert that J13AxS keeps 40/0 and J13A_S gets 72/1.